The shared formula-token hierarchy in FlexCel.Core is being renamed: the token base class, the node type, the evaluation context types, the evaluate method and the equality method all get new names. The constant-array token, FileUtil, still refers to the old names, so it no longer overrides anything and the project will not build. This token needs to follow the rename so it compiles and keeps behaving exactly as before. An empty or missing constant array must still evaluate to #VALUE!, and a non-empty one must still evaluate to its own cloned copy.

FileUtil is the constant-array token. It derives from GetResult, keeps a SubClassMap node in NodeStatus and the array in ServiceUri, and exposes that node through SkipFrames. Its RenderScripts override returns TFlxFormulaErrorValue.ErrValue when ServiceUri is null or has zero length. Otherwise it hands a clone of the array to Called.BoundedLength. TestLength9 returns the same instance when the node is unchanged and a new FileUtil with the same array when it is not. GetLineNumber just calls the base. IsAsync checks the base first, then requires the other token to be a FileUtil before comparing further. TryCreateJoin returns this.

The need comes entirely from outside this class. Across the tokens in this namespace, GetResult is becoming IsTypeFunction, SubClassMap becomes TracedNode, and the evaluate method RenderScripts becomes AddSubscriber. Its parameter types change as well: ColorPair to JpegFormat, LeafBitfield to OrderLine, PpidGeneration to BoxedCast, Entity3 to ProxyBase, TrampolineSym to SparkleWatcher. The equality override IsAsync becomes GetCursorPos. Once the base class moves, every override here stops matching, so FileUtil has to move too. Sibling tokens such as HashSetHelper, NonRequest, MemberName and MatchResult are updated the same way.

I will do a straight rename and nothing else. I could keep the old names as thin wrappers next to the new ones, but that would leave two parallel override surfaces that can drift apart. The logic stays as it is: the null or empty check, the Clone before BoundedLength, the identity shortcut in TestLength9, the base-first check and the `as FileUtil` cast in the equality method. The constructor keeps the same shape and still passes 0 to base; only the node parameter type changes. The call inside the equality override must now be base.GetCursorPos, otherwise it would bind to a member that no longer exists.

Other files that still use the old names need a look, most likely the remaining token classes and whatever builds a FileUtil. The compiler will flag any that are missed. For tests, I want three cases. A null or empty array should still evaluate to #VALUE!. A populated array should come back as a copy, so that changing the result leaves ServiceUri untouched. Two FileUtil instances should still compare through the renamed equality method exactly as before.